When a new anniversary (BirthdayOne) season starts, the pass progress from the previous season should reset. Experience should go back to zero and claimed pass rewards should be cleared, so players start the new pass fresh. A bundle reward that was earned earlier but not yet claimed must stay available. Today nothing in the tests checks this season rollover behaviour.

The only change here is a test, so the goal is to pin down what `GameEntity.BirthdayOne.InitCtrl()` does on a season change. I'm not asserting anything new about the controller itself. The calendar entry comes from `Open(14)` with a `season` field added, and `WithCalendar` injects it. I run init once with season 1, then set `AllExp` to 50. I also mark common reward 1 claimed with `AddClaimedCommonRewardId(1)` and leave a total reward count of 5 for id 1 using `SetTotalReward`. Then I re-init with season 2.

After that, `CurrentSeasonId` should be 2, `AllExp` 0, `HasClaimedCommonReward(1)` false, and `GetTotalRewardCountById(1)` still 5. The last check is the important one. A naive reset that wipes all BirthdayOne data on rollover would pass the other assertions and silently lose the unclaimed bundle. I still need to look at whether the controller already separates these two kinds of data. `DataCtrl.BirthdayOne` is shared state, so the total reward data is cleared in a `finally` block to keep it from leaking into other tests.